The main menu needs a card for starting a new world. Right now a player can pick an existing world, but there is no screen in the menu itself where they can give the new world a name and a seed, choose one of the game's presets, adjust its modifiers, and then create it. A Back control should return to the worlds list. The name rules should be shown inline, with a short summary of the seed and rules when nothing is wrong. Submitting from either text field should work the same as pressing Create.

The menu already holds state for making a world: `_nwName`, `_nwSeed`, `_nwScroll` and `_nwMsg`. The name and seed can be reached through `NewWorldName` and `NewWorldSeed`. The character-creation world step draws those same fields and calls `WorldOptionsHeight` and `DrawWorldOptions` with a presets-or-modifiers flag. What the menu itself lacks is a panel that ties all this together and ends in `CreateWorld`. I'm adding a `DrawNew(Rect r)` card that follows the look of the other panels: a `Raldavex.Card`, a 24px title, and a ghost "Back" button on the right that sets `_panel = Panel.Worlds`.

Below the title, the name and seed go side by side, split 60/40 with a 12px gap. The seed field allows 10 characters. The name field allows 20 and uses the placeholder "At least 5 characters"; whatever `NameError` checks still needs a look so the placeholder matches it. I considered the Seg toggle that character creation uses to switch between presets and modifiers. I'm choosing to stack both into one scroll instead, because the card is roomier and a player tuning a world benefits from seeing the preset and its effects together. The content height is the preset height, plus a 20px gap, plus the modifier height, both measured at `view.width - 8f` so there is room for the scrollbar. The view ends 16px above the footer row, which sits 22px above the bottom edge and is 40px tall.

In the footer, the label shows the name error, falling back to `_nwMsg`. Only when neither exists does it show "Seed … · " with `RulesSummary()`, and it is tinted Danger when there is an error. The Create button is disabled while `NameError()` is non-null. Pressing Enter in either field (`Raldavex.Submitted` on "vo_nw_name" or "vo_nw_seed") also calls `CreateWorld`, which bypasses that disabled state. `CreateWorld` therefore has to reject a bad name by itself, and I need to confirm that it does.

For testing, I want to pin down four things. Back must return to the worlds panel. Create must stay disabled, and the error must stay visible, while the name is invalid. When the name is valid, the footer must show the seed and rules summary. The modifiers block must begin right below the presets, with no overlap, at every card width.